Handing a second launch's arguments to the already running first instance can fail at channel registration on runtimes that do not accept the registration-time security demand. The app is being made to run beyond plain Windows, with Unix-style paths and /tmp-based tests. Both sides of the single-instance hand-off should register their channels and pass the arguments on every supported runtime.

In WStrtLk the server side builds an IpcServerChannel from a property table. The table sets "authorizedGroup" to the current Windows identity and "secure" to True. The client side builds an IpcClientChannel with "secure" = True. Both then call ChannelServices.RegisterChannel with ensureSecurity = True. That flag asks the remoting layer itself to enforce the channel's security setting at registration. On runtimes whose IPC channel does not support that demand, registration probably throws. Then the first instance never exposes the WSsndArg service, or the second launch never reaches clntCl.Strt.

I'll pass False for ensureSecurity on both calls and leave the property tables as they are. The channels are still constructed with "secure" = True, and the server still sets "authorizedGroup". I'm not touching the SingleCall registration, the URI or the "ipc://" address built from pNm and oUri. I change both calls together because the two sides should register the same way. Whether the "secure" and "authorizedGroup" properties are honoured on every target runtime still needs a look. A test should register the server channel under a unique port name and call Strt through the client channel. It should check that the arguments arrive and are raised as WSEvnt through the WSEvntCtrlr singleton.